In CasillaScript, a couple of local variables have opaque names. In the setup code, the offset that places the two tokens on either side of the square is called just "d". In the logic that picks which occupant gives up the square, the count of the mover's teammates is called "num". Anyone reading the team-play rules has to work out what these mean. The names should say what they hold, and behaviour must stay exactly the same.

During setup, the square stores a 0.5 offset in a local called d. It places posicionFicha1 and posicionFicha2 at plus and minus that offset from transform.position, along x when horizontal is set and along y otherwise. Further down, a local int called num is incremented once for each of ficha1 and ficha2 that SonDelMismoEquipo reports as being on the mover's team, and only when JuegoPorEquipos is on. A value of 2 returns ficha2, and a value of 1 goes on to check which slot holds the teammate. Nothing is broken here. The problem is that "d" and "num" hide their meaning, so the teammate branches in particular are hard to follow.

I'm renaming d to distancia and num to companyeros. These are Spanish words, matching the rest of the file: ficha, casilla, SonDelMismoEquipo, JuegoPorEquipos. Pulling 0.5 out into a serialized field or a constant would go beyond a rename and could change how the scene is set up, so the literal stays where it is. The existing comment about both occupants being teammates reads more naturally against a count called companyeros, so it needs no edit.

Both names are method-local, so nothing outside these methods refers to them and no other code has to change. The compiled behaviour is identical. The same values, conditions and return paths apply, including companyeros staying at 0 when JuegoPorEquipos is off. If there is a test, it should confirm token placement for horizontal and vertical squares and the choice of ficha2 when both occupants are teammates. Those results should be unchanged before and after.